In the player, every object marked touchable with a leading '@' gets moved to a grid slot on screen, even when it is a part inside a prefab. Prefab parts, such as buttons inside an instantiated prefab, lose their layout and end up stacked on the grid instead of sitting where their prefab puts them. Scene-level touchables should keep their own grid spots so taps can reach them. Prefab parts should keep their position.

Right now AddPart handles every '@' part the same way. It adds the path or script, then calls Touchable, which adds a Collider, adds a ButtonClick if there is none, sets localPosition from s_touchables to a grid cell (x = -30 + (n%6)*12, y = 40 - (n/6)*12), and bumps the counter. AddPart is called from two places: building the scene objects from their entries, and filling a prefab template from Prefabs. Scene objects need that grid so the headless player can tell touch areas apart. A prefab part, though, is a child inside a template whose placement belongs to the prefab, and overwriting it scatters the part away from its parent layout.

I'll have AddPart take an inPrefab flag, pass false from the scene loop and true from the prefab path, and let Touchable take a place flag that guards only the localPosition assignment. The collider, the ButtonClick and the counter increment stay unconditional, so scene touchables do not always get the same grid slots they would get if only scene objects took slots; how prefab parts before them move the counter still needs a look. I chose a parameter rather than checking the parent, because the caller already knows which case it is in. A test should start the game, tap a prefab-made button such as ProgressButton-Start, and check that the flow proceeds with no exceptions.